The serializer collects an object's fields, including those declared on base classes, using its own hard-coded set of binding flags. The binding flags the serializer is set up with elsewhere have no effect on that step. Field collection should follow those same flags so the choice of which members get serialized stays consistent.

Today the field-gathering step walks from the type up through each BaseType. On each level it calls GetFields with Public, NonPublic, Instance and DeclaredOnly hard-coded, then drops anything marked IsNotSerialized. The walk exists because GetFields on a derived type does not return a base class's private fields. DeclaredOnly stops inherited public and protected fields from being counted once per level. The trouble is that these hard-coded flags ignore the `flags` value the serializer already has, so changing that value does not change which fields are picked up.

I'll pass `flags` into the call and still OR in DeclaredOnly. Dropping DeclaredOnly would bring back duplicate fields across the hierarchy. I need to confirm that `flags` is in scope at this point and what it contains. If it lacks Instance, no instance fields come back. If it includes Static, static fields get serialized too. The GetProperties call beside it still hard-codes Public and Instance, and I'll leave it alone. A test should cover a derived type with a private base field, with no duplicate entries, and check that changing `flags` changes the set of fields written.